Giving a title (dignity) to another player from the map does not work end to end. A player should be able to open the title selection for a rival's city on the map, pick a title, confirm the prompt, and have the server receive a request naming that player and the chosen title. The panel should then close. Right now this flow is either broken or unchecked, so players cannot reliably hand out titles. The flow needs fixing where needed, and it needs a regression test that runs through the real UI against a fake server.

Right now the profile tests build their state in a helper named Olaf. It puts together a statistics entry for uid 1. The helper makes a string with one zeroed record per distinct StatisticType value, then feeds it into GameRun.State. That string lives inside the helper, so a second test that needs a full statistics block for a different user would have to copy it. The dignity flow needs just that: a statistic card for another player, uid 20, whose city sits on the map. So I am moving the statistic list into a shared static field. Olaf uses the field, and the new test uses it too.

The new test starts in the city. Its state holds a statistics entry and a players entry for uid 20, named Tor, with a location. It asks EnemyManager for that player's statistic and waits for StatisticReceived. Then it starts recording outgoing traffic and calls PanelManager.ShowDignitySelectPanel with card.User, which is the path the title button over a city on the map probably takes. It waits for a DignityListItem, clicks its details, waits for the AlertContentElements confirmation, and clicks yes. I drive the real panels and do not call a network method directly, because the bug could sit anywhere along that chain: the panel not opening for a user it got from a statistic card, the list item not opening the alert, or the confirm not sending.

Other files probably need changes so this chain runs under the test harness. ShowDignitySelectPanel has to accept the user from the card. DignityListItem needs a callable DetailsClick, and the yes handler has to send act.sdg and close the panels. I still have to check which of these exist and what they are named. The fake server may also need to accept act.sdg.

The test has to pin down three things. First, the exact message must go out, {"e":"act.sdg","uid":20,"did":1}, with the target's uid and the first title's id and no extra fields. Second, the message must be the one we recorded. Third, PanelManager.Instance.ActivePanel must end up null, so no panel is left open. Waiting on both the received message and the closed panel keeps the test from passing before the UI settles.